BarrelFilter casts values from coolDown.GetValue() to float in several places, even though the value is already a float. The same kind of cast clutter shows up in other scripts. Remove these redundant casts so the code reads cleanly and IDE warnings go away, with no change in behaviour.

In BarrelFilter the cooldown lerp, GetAimRay and the accuracy getter all wrap coolDown.GetValue() in (float). The cooldown lerp also divides that value by coolDown.GetMaxValue(). If GetValue already returns float, the casts do nothing and only add noise. I still need to confirm its return type on the cooldown class. If it returned an int, dropping the cast in the lerp argument could turn the ratio into integer division, which would matter a lot. The other returns and assignments target float, so they would convert implicitly either way.

In the related scripts I remove only the second cast of a division. I keep the cast on the numerator, which still forces float division: (float)player.GetCurArmor() in IngameHUD and (float)i in Single_Electric_Line. A test should check that the accuracy interpolation and the armor slider fraction match the old results at the boundary values, zero and maximum.